The CultureHelper cache keyed on two cultures ignores the second culture. Asking for the same culture with a different opposite culture returns the helper built for whichever opposite was requested first. Each distinct pairing should get and keep its own helper. Separately, the static initialization can fail with a duplicate-key error when the current culture equals the invariant culture, and it should not.

Right now `Get(culture, opposite)` looks up `m_DualCultureHash` by `culture` alone and adds a helper built from both arguments only when that key is missing. So the first opposite requested for a culture wins, and every later call with a different opposite gets the wrong helper. The static setup has the same flaw. It seeds the dual hash keyed by single cultures, and it calls `Add` with `CultureInfo.CurrentCulture` right after adding `InvariantCulture`. `Add` throws when those two compare equal, which probably happens when the process runs under the invariant culture. The single hash has the same risk.

I'll key the dual cache on the pair. A `DictionaryEntry` holding (culture, opposite) is a struct, so its default equality and hash probably cover both fields. That avoids writing a custom key type, but I should confirm that two separately built entries with equal cultures really match as keys. The seeds become (Invariant, Current) → Invariant and (Current, Invariant) → Current, and I use indexer assignment so an equal pair overwrites instead of throwing. The single hash gets the same indexer treatment. A test should show that one culture paired with two different opposites yields two distinct helpers, that repeating a pair returns the same instance, and that static setup succeeds when the current culture is invariant.